The G-code editor has no automated check of its line count or of its jump-to-line feature. A user should be able to see how many lines a program has, type a line number next to "Springen" and land on that exact line. Jumping back up to the first line must also work. A regression in either would go unnoticed today.

GCodeEditor is a user control. It holds an inner TextBox named m_editor, a row-count label m_rowCountLbl, a line-number box m_lineJumpTb and a jump button m_JumpToLineBtn, and it also offers MarkLine for code to call directly. Nothing currently exercises these together. I want a test that drives the editor the way a user does: host it in a shown Form, set its Text to 40 lines of the form "G1 X" plus the number, and assert that Lines has 40 entries and the label reads "40 Zeilen". That pins the label text format as well as the count.

For the jump, I type "25" into the line box and press the button with PerformClick. I then check that the inner TextBox's SelectedText is exactly "G1 X25". That proves the selection covers one whole line and excludes the newline. After that I call MarkLine(1) to cover moving backward and landing on the first line, where the offset starts at zero. I find the controls through Controls.Find with searchAllChildren, so the test stays independent of how the controls are nested. The form has to be shown so that the handles exist and selection behaves like it does at runtime.